DESforDummies should derive its key the same way DataTransfer does: the password's UTF-8 bytes, 16 or 24 of them, are the Triple-DES key. Today any other password length is quietly turned into a different key, so text encrypted here cannot match what DataTransfer and the backend expect, and a wrong password length goes unnoticed. Such passwords should be rejected rather than accepted with a key no other component uses.

Right now both encrypt and decrypt go through KeyFromPassword. It takes the UTF-8 bytes of the password and uses them as the key when there are 16 or 24 of them. Otherwise it returns an MD5 hash of those bytes, which is a 16-byte key. That fallback exists only in this class. It hides a bad password: encryption works, but DataTransfer, which uses the raw bytes, would never produce the same key. I'll remove the helper and set tdes.Key to Encoding.UTF8.GetBytes(password) in both places. I'll also rewrite the summary so it says the password bytes are the key, and drop the MD5 wording.

There are edge cases to cover. The key-size check moves to the TripleDES.Key setter, which probably throws for any length other than 16 or 24. Decrypt catches every exception, so it will return false for such a password. Encrypt has no catch around the key assignment, so there the exception will probably reach the caller. I'll check whether callers of the encryption interface expect that. Passwords with multi-byte characters count by bytes, not characters, which matches DataTransfer. Tests should cover three things. First, 16-byte and 24-byte passwords round-trip, with the IV placed after the first eight base64 characters. Second, decrypt of a short or long password returns false. Third, ciphertext made with DataTransfer's key handling decrypts here.